The same colour role is fetched under several different e_CommonParameter_Color names across the UI: friend, guild member, disabled, dead, own player and so on. Callers should use one shared name per role. That way a palette change made in one place reaches every screen consistently.

In PvPMinimap, the character icon colour is chosen in a fixed order. A dead character gets MINIMAP_MARKER_DEAD. The own player gets MINIMAP_MARKER_OWN. Everyone else gets PvPController.GetTeamColor for their CharGroup. Elsewhere the friend colour alone is looked up under many keys: MYPAGE_NAME_DISPLAY_FRIEND, FRIEND_MENU_LABEL_DEFAULT, COLOR_RELATION, has_friend_character, eFriend_NameColor and FRIEND. The disabled look has a similar spread: DISABLE, DESABLE and BUTTON_DISABLE_BACKGROUND. I'm consolidating onto role-based names such as PvP_Icon_Myself, PvP_Icon_Dead, CharacterNameColor_Friend, Button_Disable and Label_Disable, rather than keeping aliases. Aliases would leave the duplication in place.

For the minimap I only swap the two keys. The dead-before-own-before-team order stays exactly as it is, and so do the isMap and visibility flags. The enum and the parameter data that backs getColorData probably need matching entries, and any remaining callers of the old names still need a look. A check should confirm that each new key resolves to a defined colour. It should also confirm that a dead own player still shows the dead colour.